Two problems in the IIS configuration code. A check-only pass that finds a virtual directory's physicalPath differs from the local path overwrites the value and marks the config dirty instead of just reporting a mismatch. And ExistsSiteId throws when a site's Id is not boxed as an int. Both should behave correctly.

In the method that reconciles a virtual directory's physicalPath with localPhysicalPath, the paths are normalized with Path.GetFullPath, trailing backslashes are trimmed, and they are compared case-insensitively. When they differ, the code always assigns the new value and calls SetDirty, even when the caller passed check. A check pass should only report whether the configuration matches. So inside the mismatch branch I return false when check is set, before anything is written. A test should confirm that check mode on a mismatched path returns false, leaves physicalPath unchanged, and does not mark the config dirty.

In ExistsSiteId, the value of the "Id" property is unboxed with an (int) cast. That throws InvalidCastException if the COM layer hands back another numeric type, probably a long or unsigned value. Convert.ToInt64 accepts any numeric boxed type, and comparing the result against the int siteID widens cleanly. I also update the summary comment, since it still says "casts". A test with Ids boxed as uint or long should find a matching site and return false for an absent one.